Two async cleanup routines copy progressBar1 into a local variable named progBar just to set its Maximum. The alias adds nothing and hides which control is being updated. They should set progressBar1 directly, with behaviour unchanged.

In both routines, the one that reads DriveInfo free space and calls Change11, and the one that sets tip1's font and calls Dim(progressBar1), the code first assigns progressBar1 to a local progBar. It then sets progBar.Maximum from an awaited Task.Run that counts files under ProgramDataFolder, ProgramFilesFolder and, when Settings.Config.Is64Bit is set, ProgramFilesX86Folder. The local is a plain reference copy, so writing through it is the same as writing to the field. The only effect is one more name for readers to track, and mixed tab and space indentation around it.

I'll drop the local and assign progressBar1.Maximum directly in both places. The await still resumes before the assignment, so the Maximum is set the same way as before. I should check whether either method uses progBar later, for example to set Value or call PerformStep. If one does, that use has to point at progressBar1 too, or the method won't compile.